The on/off enum is spelled differently in different parts of the program. The button and temperature-control code writes its members in all capitals, while the main window's closing check uses a lowercase form. The enum should have one spelling that every caller uses, so the project builds cleanly against a single definition. Fuel, load and pressure start/stop, and the temperature-mode selections, must keep sending exactly the same on/off requests to acquisition as they do now. The closing checks for fuel, load and pressure must also keep working. Only the naming should change.

In this file the fuel, load and pressure button handlers move each button into its Applying or Stopping state. They then enqueue a qFuelMode, qLoadMode or qPressMode carrying E_OnOff.ON or E_OnOff.OFF. The temperature code builds a TempModesClass in two ways. The master toggle sets all eight modes to the same value. The per-checkbox path maps each IsXxxTempChecked flag to ON or OFF. That second path also sets TempCtrlBtnState to 1 when any of the eight modes is ON and to 0 otherwise, and then enqueues a qTempMode.

The problem is naming, not behaviour. This file uses ON/OFF, and MainWindowViewModel compares GUI_DataStatus.LoadMode, FuelMode and PressMode against E_OnOff.on. One enum cannot satisfy both spellings. The project is settling on PascalCase members, On and Off, which matches the style of the surrounding enums, for example eFuelOrLoadState.Apply. So every reference here becomes On or Off, and the main window's lowercase comparisons become On as well.

One alternative is to keep the old names as aliases inside the enum, for example ON = On, so callers need not change. I would rather not do that. Duplicate-valued members make ToString and any name-based parsing ambiguous. They also leave three spellings in circulation, which is the very confusion I am removing. A straight rename of the references is mechanical and lets the compiler find every site I miss.

The main thing to check is whether anything persists or transmits E_OnOff by name rather than by value. That could be a settings file, a log, or a serialized TempModesClass or GUI_DataStatus. If it does, stored text like "ON" or "on" will no longer parse after the rename. That still needs a look. The underlying numeric values must also stay the same, because the acquisition side probably turns these modes into instrument commands. The chained assignments, such as FAnodeMode = AnodeMode = FCathodeMode = CathodeMode, only change in spelling. Any places that compare against the enum also need checking, because a missed comparison would quietly evaluate false only if it compiled. Against a renamed enum, it will not compile.

Beyond this file, the enum definition itself has to carry the new member names. MainWindowViewModel's WindowClosing checks must use On. Any other users of E_OnOff, probably in the acquisition and status code, have to follow in the same change, or the build breaks. A project-wide search for "E_OnOff." is the way to make sure nothing is left on ON, OFF, on or off.

A test should check that behaviour is unchanged. Pressing fuel from Apply should enqueue a qFuelMode carrying On and leave the state at Applying. Pressing it from Stop should enqueue Off and leave the state at Stopping. Load and pressure should behave the same way. The master temperature toggle should set all eight modes to On, or all eight to Off. For the per-checkbox path, TempCtrlBtnState should be 1 when exactly one checkbox is checked, in each of the eight positions, and 0 when none are. The window-closing guard should still cancel the close when LoadMode, FuelMode or PressMode reports On.